The command that describes what a UI object shows prints useless entries for widgets that have nothing to show: empty quotes for a label with no text, "sprite" with a blank name, "texture none". These entries clutter the output. Widgets with no content should simply be left out of the description.

Right now the loop over the object's UIWidget components adds an entry for every UILabel, UISprite and UITexture it finds, whether or not the widget shows anything. A label with empty text becomes a pair of empty quotes, a sprite with no spriteName becomes "sprite " followed by nothing (plus a possible fill value), and a texture with no mainTexture becomes "texture none". The fix is to filter on content in each type-pattern branch. A label needs non-empty text, a sprite needs a non-empty spriteName, and a texture needs a non-null mainTexture, which also lets me drop the "none" fallback.

Because the condition sits inside each branch, an empty UILabel fails its test and then falls through to the else-if checks. It is not a UISprite or UITexture, so those fail too, and nothing is added. The UIProgressBar loop that follows stays as it is. A test should check that empty widgets produce no entry and that widgets with content are described the same way as before.